The multicast client misbehaves once more than one instance exists or once data has arrived. The group address and endpoints are shared by every instance, so one client can end up sending to another client's group. After any datagram is received, sends go to whoever sent it instead of to the group. IsConnected always reads false for this UDP socket, and ResetSocket can fail before it closes anything. Receive failures vanish without a trace. Each instance should keep its own group, keep sending to it, report its state and errors reliably, and disconnect cleanly.

Right now the class keeps `_ipAddress`, `_ipEndPointLocal`, `_ipEndPointRemote` and `_endPointRemote` as static fields, so they are shared across every instance. Two clients joined to different groups overwrite each other's endpoints, and whichever connected last decides where both send. `_sockMain` and `_bBuffer` are already per instance, so making the endpoint fields instance fields matches how the class is really used. The sibling multicast class has the same static endpoint problem and needs the same treatment, along with its `brdEndPoint`.

Sending has two separate faults. In Connect, `_ipEndPointRemote` is built with port 0 rather than `RemotePort`. Then `_endPointRemote` is handed by ref to `BeginReceiveFrom`/`EndReceiveFrom`, so every receive replaces it with the sender's address, and `SendMultiCast` sends to that value. The comment in `SockDataArrival` even says so. The receive path needs a mutable endpoint that the socket can overwrite. Sending needs a stable one. So I'll keep `_endPointRemote` as the receive-side scratch endpoint, build `_ipEndPointRemote` with `RemotePort`, and send to `_ipEndPointRemote`. I'll update the field summaries and the comment in `SockDataArrival` to match.

`IsConnected` returns `_sockMain.Connected`. This socket is never connected with Connect(), so the value is false even while it receives. Before any Connect overload runs, `_sockMain` is null and the property throws. Asking the socket can't answer the real question, which is whether this instance joined the group and is listening. I'll track that in a private `_isJoined` flag. It is set only after `AddMembership` and the first `BeginReceiveFrom` succeed, so a join that fails and goes through OnError leaves it false. ResetSocket clears it.

ResetSocket calls `Shutdown(SocketShutdown.Both)` without a guard. On an unconnected datagram socket that probably throws. By the existing comment, any exception skips the rest, so Close never runs and OnDisconnect is never raised. Guarding Shutdown with `_sockMain.Connected` lets Close, the flag reset and OnDisconnect go through.

The receive loop ends with an empty `catch (Exception)`. If EndReceiveFrom or the re-post throws, listening stops and nobody learns about it. I'll route that through OnError, the way Connect and SendMultiCast already do. I'll keep the `ObjectDisposedException` catch silent, since closing the socket in ResetSocket is expected to end the pending receive. I'll also allocate a fresh `_bBuffer` in Connect before the first receive. The field initializer only runs at construction, so a buffer size set between instances or before a reconnect would otherwise be ignored for the first read. In the sibling class the SetBufferSize comment should say the new size reaches the buffer Connect allocates, rather than claiming the loop picks it up at once. That class also needs its own flag, the guarded Shutdown and OnError reporting in its receive loop. Its Connect should also close the socket when the join fails.

Tests should cover these cases:
- Two instances joined to different groups each send to their own group and port.
- After a datagram arrives from some peer, SendMultiCast still reaches the group, not that peer.
- IsConnected is false before Connect, true after a good join, and false after ResetSocket.
- ResetSocket raises OnDisconnect on a plain joined socket.
- A receive-side failure other than disposal raises OnError, while ResetSocket itself produces no OnError.
- Changing the buffer size before Connect changes the size of the first receive buffer.